A few spots in the app carry leftover noise that analyzers and reviewers flag. One is a nullable property that still gets a null-forgiving default. Another is a variable declared apart from the out call that fills it. The third is a cast that changes nothing. Tidy these so the code reads cleanly, with no change in behavior.

The static `Services` property on `App` is declared as `IServiceProvider?` and is still initialized with `= null!`. The type already admits null, so the null-forgiving initializer says nothing and only confuses the reader. An auto-property defaults to null anyway. I'll drop the initializer rather than making the type non-nullable, because callers probably rely on it being null before startup, and that is worth checking. In `OnStartup`, `createdNew` is declared on its own line and then filled by `new Mutex(true, AppMutexName, out createdNew)`. An inline `out bool` declaration is tighter, and the mutex ownership and the `!createdNew` check stay exactly as they are.

The same cleanup covers a cast in `HotKeyManager`. `(uint)` on `char.ToUpperInvariant` is redundant because char converts to uint implicitly, so `vk` gets the same value. None of this alters runtime behavior. A test would only need to confirm that single-character hotkeys still map to the same virtual-key code and that a second instance still detects the first.